Two touch problems on card taps. Tapping a card that is still sliding to its new place in the player's or kitty hand sends it down the "card is in a slot" path, and errors get logged. A finger that starts on the table, slides onto a card and lifts also selects the card or counts as a tap. Only a touch that actually begins on a settled card should act.

The touch handler decides whether a card is in a discard slot by checking `transform.position != startPos`. A card that was just put back into `gameController.playerHand` or `gameController.kittyHand` is also away from `startPos` while it is still moving there. So a tap on it goes into the slot branch, looks up `index()` in `UGC2.Instance.discardPos`, and can throw. A tween-finished flag could fix this, but the code already has `isElem` for hand membership. Testing `!isElem(playerHand) && !isElem(kittyHand)` is the smallest guard, and it says what I mean: a card that belongs to a hand is not in a slot.

The claim check tests `Physics2D.OverlapPoint` on every frame the touch lasts. A drag that ends on a card therefore sets `gameController.flag` and `istouch`, and that acts as a tap. Requiring `TouchPhase.Began` there fixes it. The level-up backdrop close in GameController has the same flaw and gets the same Began guard.

Tests should cover two cases. A tap on a card still moving to its place in the hand should write nothing to the error output. A touch that begins at (2000, 2000), moves onto a card and ends there should leave that card unmoved, so the next real tap still lifts it by 50 units up.